Several Android views and helpers carry explicit casts that do nothing, such as casting LayoutParams size constants to int. They clutter the code and produce redundant-cast warnings. The casts should be removed without changing layout or runtime behaviour.

In this control the button row and its container build LinearLayout.LayoutParams with (int) casts on ViewGroup.LayoutParams.WrapContent and MatchParent. In the bindings these constants are probably already typed as int, so the casts add noise and trigger redundant-cast warnings. The same pattern shows up elsewhere. Resource attribute IDs are cast to int in the switch color state lists. The slider is cast to ViewGroup before GetChildAt, which suggests its type already exposes that method. An activity casts this to Context before GetSystemService. I'll drop each cast rather than suppress the warnings, since none of them change which overload is chosen or what value is produced.

The edge case to check is that removing a cast never changes overload resolution. For the two-int LayoutParams constructor this should hold if the constants are int-typed. The negation in the state arrays also has to stay on an int. The build should compile cleanly with fewer warnings. A layout check should confirm the four buttons still split the row evenly at wrap-content height.